The list wrappers' index search handles a negative end bound wrongly. A negative start counts back by Count, but a negative end counts back by Count + 1, so end -1 still reaches the last item. Both bounds should use the same rule. With Count 5, end -1 should become 4 and exclude the last element, as Python slicing does.

Right now a negative start gets listObj.Count added, but a negative end gets listObj.Count + 1. With Count 5 and end -1, end becomes 5, so the search runs through the last item, and the comment says this on purpose. The cause is that extra +1. Dropping it makes -1 map to Count - 1, the same offset a negative start gets. The clamps that follow stay as they are: a missing end becomes Count, an end above Count is cut back to Count, and start >= end still returns -1 without searching. I'm fixing the offset itself rather than adding special cases later in the function.

The same pattern, with the same +1 and a comment describing it, sits in several other wrappers. That includes one array-backed version that uses Length. All of them have to change together so the bindings stay consistent. The comments also need rewriting to describe the new mapping. A test should check Count 5: end -1 leaves out index 4, end -2 stops before index 3, and an end of -5 (which maps to 0) returns -1.